Opening the quick-key setup view with an empty options list throws when the view tries to preselect an option. Empty lists happen, for example when the player has nothing bindable. The view should handle this without an exception and treat it as having no current selection.

GetItemBykeyID looks for the option already bound to the slot. When currentIndex stays -1, it takes the OptionGoodsItem children, calls ShowHight on items[0], sets its showHight flag, and returns the first option. With msg.options empty there is probably no child item either, so indexing items[0] throws. The doc comment even says it throws in that case. I'm treating that as a bug, not a contract to keep.

The fix is to check msg.options.Count == 0 inside the not-found branch and return a new, blank QuickOptionInfo before touching the children. I prefer a blank instance over null so callers that read its fields probably keep working without null checks. That still needs a look at the call sites, though. I'll update the summary comment to match. A test should open the view with an empty options list and check that no exception is thrown and a default QuickOptionInfo comes back. It should also check that a non-empty list with no match still highlights and returns the first option.